Entity equality and how entities behave in hash sets has no test. If it breaks, lookups by Id can fail, new unsaved children can collapse into one, or a child can go missing once saving gives it an Id. A test should pin all three behaviours.

The behaviour I want to lock down is about domain entities used in sets. Two entities of the same type with the same stored Id should be found as equal. Entities that are still new, with Id 0, must not all count as one entity, or a set would silently drop children. An entity added while new must still be found after its Id changes. That last case is the tricky one: if the hash code were taken from the Id each time, the entity would sit in the wrong bucket after saving. I probably don't need to change the entity code for this. I only need a test that fails if someone "simplifies" equality or hashing later, so the change stays inside this test class.

I use DataExchange and the DataExchanges collection on UserOrderHistoryHeaderDetail because that is a real parent–child pair. It also exercises whatever set the collection actually is; I assume it is hash-based, which still needs a check. The test builds the order with one entity that will later be saved and one that stays new, then sets the Id to 5. It asserts three things: a fresh DataExchange with Id 9 is found in a HashSet holding another one with Id 9, the collection holds 2 items, and the saved entity is still contained. This needs usings for System.Collections.Generic and the Entities namespace.